The card browser screens fill the description title and body through many per-screen getters on the card object, such as getName2, getDesc3, GetQuote, GetFxTitle and GetChestDesc. Each screen can therefore show a different title and text for the same card. Every screen should show the card's own configured name and description, so browsing is consistent and there is one source of truth.

In this file, three display paths fill _descTitle and _desc from a Json_XObj. One path is the one that resets _charName to "tex/fx/". The other two are ShowPreviousCard2 and ShowNextCard2. Each calls its own pair of getters: getName/getDesc, getName2/getDesc2 and getName3/getDesc3. Only the texture lookup and the name-field text legitimately differ between these paths. The title and description should not. The numbered getters are unclear in intent, and they probably return variants or derived strings instead of the card's configured fields.

I plan to read rName and rDesc directly in all three places. One display in another screen already uses x.rName for its title, so reading the fields directly is consistent with existing code. Wrapping them in a new common getter would just add one more layer of indirection. The same swap has to happen in the other browser screens. There, the list loaders also move to ObjectConfig.Inst.Select and quest setup moves to CardDraw.ToSaveQuest. The old getters may then be unused, which still needs a look. A test should check that both the previous and the next card show the card's rName and rDesc.